Callers across the business components still hold factory-created components such as the cash flow item and financing item components by their concrete class types. We want the callers to depend only on the component interfaces, so implementations can be substituted (for example in tests) without touching caller code.

In this file, two methods first call RetrieveComp, then get components from BCFactory.Instance: CreateBCCashFlowItem and CreateBCFinancingItem. They store the results in locals typed as the concrete BCCashFlowItem and BCFinancingItem classes and call Find(null) on them. As long as the locals name the classes, every caller stays tied to one implementation, and the factory cannot hand back anything else. The same pattern appears in other business components, such as the XComp, area user, Bu and journal error message lookups, so this is a broad sweep and not a single fix.

I change each local to the matching interface, IBCCashFlowItem and IBCFinancingItem. I keep the existing factory and do not add a new way to build these components. I still need to check two things: that the factory methods return the interfaces, and that each interface declares Find with the same result types, BECashFlowItemResult and BEFinancingItemResult. Behaviour should not change. A test should show that both lookups still return the same data through a substituted implementation.